The battle screen's numbers are checked, but what the player actually sees is not. The player's and the monster's HP and BP gauges could show the wrong side's values, or not move at all, and no test would notice. The same is true of the win screen's coin and dropped-item counters, which could fail to count up before the game leaves the battle. I want tests that pin down both behaviours. Each gauge should be sized from its own side's value. After a win, the drop and gold totals should be visible before the dungeon scene loads.

The battle test already asserts the state after a turn: player BP at 10, no poison, two consumables left in slot 3. It says nothing about the four gauges on BattleUi. A gauge wired to the wrong side, or to the wrong maximum, would pass. At that point the expected values are HP 70/100, BP 10/20, monster HP 182/200 and BP 10/10. That should give mask widths of 70, 50, 91 and 100, which probably means a full mask is 100 wide. I read each gauge's private _mask through the Field helper and round sizeDelta.x, so float noise doesn't matter. I compare all four in one sequence so a failure shows which gauge is off. The four ratios are all different, so a swapped wire can't pass by chance.

For the win flow, the test sets DungeonEncounterData.Instance.dropData directly. It sets the monster's experience to 0, probably so a level-up screen doesn't get in the way, and gives it 5 gold. It adds "Dungeon" to the RecorderScene table, turns off Enemy.AutoMode and attacks with OnClickWeapon00. It first waits until every expected counter line appears in GameHost().Show(), and then waits for the recorded "start". If the counters never appear, the first RunUntil doesn't finish, so the test fails.

The first win drops 2 coins on top of the 5 gold, so "coinText: 7". The second battle, started with StartNextBattle, drops weapon 2. There I expect "dropItemText: 1" and "coinText: 5". This also checks that the coin total is per battle and does not carry over. The drop setup sits in a small helper so the two wins read the same way. RecorderScene.Calls is cleared in that helper so the second win doesn't see the first win's "start".